If a player taps the tutorial's skip button and then quickly picks "continue" or "skip" while the skip panel is still sliding in, time stays frozen. The tutorial then stalls, or the world map loads with the game paused. Either choice should leave time running normally.

Right now the show routine starts a 0.4 s slide-in. Only in the callback at the end of that slide does it save oriTimeScale and set Time.timeScale to 0. If BtnNoSkip runs before the slide finishes, it restores oriTimeScale, which is still its default of zero. Then the pending callback fires and freezes time anyway. BtnSkip has the same problem: it loads LoadingScene, and the late callback sets timeScale to 0 after the scene change.

I'll capture oriTimeScale as soon as the panel opens and start its default at 1. I'll also keep a handle to the show sequence and kill it in both buttons, so the freeze can never land after a choice is made. Killing the tween is simpler than adding an "already answered" flag to check inside the callback.

The test opens the panel, waits 0.3 s so the slide is still running, taps continue, and asserts timeScale is 1. It then repeats with skip and follows the load through LoadingScene to WorldMap, checking timeScale there and that the log is clean.